The report layout designer view has fallen behind the shared command and controls libraries it builds on, so the code no longer compiles against them. It needs to build again and behave exactly as before. Inserting a report formula must still appear as a single undo step under the same localized descriptions. Inserting a sheet must still undo by removing it. The ribbon insertion tab must still get its one-time assignment fix.

Today the insertion-tab getter calls Mivotor.Common.Controls.ToolStripTabItemExtension.FixTabItemAssignment as a plain static call right after the tab's text is copied from m_RibbonMergeContainer. The report-formula insert opens an UndoRedoCommandScope using insertReportFormulaCommand.Name and insertReportFormulaCommand.InverseCommand.Name. CreateInsertSheetCommand builds a ChangeCommand<InsertSheetCommandValue> with only one value. The command types have probably moved to a model where a command carries a Description and an UndoDescription directly instead of exposing an inverse command, and where the constructor takes separate do and undo values. So I read the undo-scope labels from Description and UndoDescription. These should be the same localized strings the scope showed before, and that is worth checking in the command class. For the insert-sheet command I pass the same InsertSheetCommandValue twice. The removal needs to identify the same sheet the insert created, so there is no separate undo payload to compute. I still need to confirm that the remove handler reads the sheet from that value. The tab fix reads better as an extension call on m_InsertionTab than as the fully qualified static name. It still runs once, right after assignment.

An unqualified ReportDefinition elsewhere in this namespace now probably clashes with another type, so I qualify it as Mivotor.Chromeleon.Data.ReportDefinition. Tests should pin down several things. Inserting a report formula should yield exactly one undo entry with the expected descriptions. Inserting a sheet and then undoing should remove that sheet, and redoing should bring it back.